The FontColor and IsChecked getters on button expression bindings read the child control directly. When an expression reads them from a background thread, WPF throws a cross-thread access exception. Both getters should work from any thread and return the correct value.

Today the FontColor getter reads the first child of the UniformGrid without going to the dispatcher. The comment says callers must be on the UI thread, and notes that the setter does use the dispatcher. The IsChecked getter has the same problem: it inspects the ToggleButton child directly. When an expression evaluates off the UI thread, either getter touches a DispatcherObject from the wrong thread and fails. Making every caller marshal first is fragile, so I'll make the getters marshal themselves, the way the setters do.

At the top of each getter I get the Dispatcher from button.Component, cast to DispatcherObject. If CheckAccess is false, I Invoke the same property and return its result. The re-entrant call then runs on the UI thread and takes the normal path. For FontColor this check goes inside the existing try, so its existing catch, which still needs a look, also covers failures during the check and the Invoke. I'll update the comment to match. Invoke is synchronous, so it can deadlock if the UI thread is blocked waiting on the caller; that risk is worth knowing about. A test should read both properties from a background thread and get the same value as a read on the UI thread, with no exception.